Machine 502's coin-grab feature needs to ask for its jackpot prize, and whether its progressive just finished, without naming a jackpot id. It has only one relevant jackpot, the first one. Today both checks demand an explicit id, so that caller does not fit the base builder's shape.

In the coin-grab data builder, CalculateJackpotPrize takes a jackpotId and reads the current won prize from _jackpotComponent. IsProgressiveJustFinished takes a response and a jackpotId and asks response.Progressive. Both are protected virtual, so derived builders such as DelayPersonalJackpotsCoinsGrabDataBuilder and the per-machine ones can override them. Machine 502 calls them with no id, and it always means id 0, the machine's first jackpot. I could add parameterless overloads, but that doubles the virtual surface and raises the question of which one a subclass should override. I'd rather default the existing parameter to 0 and document that choice in a summary comment on each method.

C# default values on virtual methods come from the static type at the call site. Overrides that restate the parameter without the default, or with a different one, could behave differently, so those still need a check. A test should show that a call with no id behaves exactly like a call with id 0 for both methods.